An activity row that has not started should read "has not started", but players never see that text. It lives under the wait button, which stays hidden both on a fresh row and when the row is set back to the not-started state. The remaining-time countdown can also show a wrong seconds value, such as "00:60" near a minute boundary. Both should display correctly.

Today the row's init code and the UnBegin case of the state switch both set m_timeText to "has not started" but deactivate m_waitButton. The time text sits under the wait button (the tests reach it as "WaitButton/TimeText"), so hiding the button hides the text too. Activating m_timeText in UnBegin doesn't help while its parent is inactive. The fix is to activate the wait button for unstarted rows, both in init and in UnBegin, and keep the get and unget buttons hidden. I'm not moving the text out from under the button, because the prefab and other states already depend on that layout. The old comment claiming the text shows while the button is hidden is wrong, so I'll replace it.

For the Begin countdown, minutes are cast to int before formatting, but seconds are formatted as time % 60 directly. The (int) on minutes suggests time is a float, so "00" rounds the seconds: 59.6 gives "00:60" and 125.4 gives "02:05". Truncating the seconds with an int cast, like the minutes, fixes this. The tests should check that WaitButton is active after init and after UnBegin, while GetButton stays hidden.